When the phone reconnects, the PC does not tell it what is playing if the track has not changed since the last session. The new session therefore shows no media info until the track changes. Every new session should get the PC's current media state.

Right now the module keeps the last media message it sent in _lastPcMedia. Because of that, an unchanged track is never sent again. That is correct during a single session, but the field survives a disconnect. When the phone comes back, the media source reports the same MediaMsg, it matches what was sent last, and nothing goes out. So the new phone session starts without the "now playing" state. The session-start path already handles battery this way: it sets _lastSentBattery to null so the next reading counts as a change. I'll give media the same treatment and clear _lastPcMedia in the same spot. I won't force a send from inside the session-start code, because the usual change path probably takes care of delivery once the field is null.

The test should first deliver a track so sync.media reaches a count of five. Then it disconnects the phone and reconnects without changing anything. It should check that a sixth sync.media arrives and that its title is still "Song". The earlier part of the test, where duplicates stay at four, still has to hold within one session.